When the page is shown again while the earlier background check is still running, the Loaded handler makes the UI thread sleep and poll for up to about five seconds, which freezes the page. Re-showing the page should stay responsive and simply skip starting a duplicate check.

The Loaded handler starts a storyboard and then kicks off _backgroundWorker. Loaded can fire more than once, so it first loops while IsBusy, sleeping 100 ms per pass on the UI thread. It gives up and returns once the counter passes 50, so it can block for about five seconds. While it sleeps, the storyboard it just began cannot animate and the page hangs. The wait also gains little: RunWorkerAsync throws while the worker is busy, and a check that is already running will report its result anyway.

I am replacing the loop with a single IsBusy check that returns at once. That keeps the guard against the exception and stops the blocking. I am not moving the wait onto a timer or rescheduling, because running the same check again right after the first one finishes adds nothing. The comment needs rewriting to drop the five-second wait. A test should fire Loaded while the worker is busy and confirm that it returns without delay and without throwing. A second test should confirm that the worker does start when it is idle.